The fuel-slot script on the rocket UI is hard to follow because of its variable names. The hover flag is called "local", which says nothing about its meaning. The rocket's item component is fetched into "g2" in one place and "g" in another, and "g" is also the name of a parameter nearby. Rename these so the code reads clearly. Behaviour must stay exactly the same.

The addFuel component keeps a bool named local. OnMouseOver sets it to true and OnMouseExit clears it. On mouse-button-up, fuel is added only when that flag is set. The name hides that it means "the cursor is over this object", so I'll call it mouseOver. Separately, the setup method takes a parameter g and assigns it to rocket. It then stores rocket.GetComponentInChildren<UsableItem>() in g2. The mouse-up branch looks up the same component again and calls it g. That reuses the parameter's name for a different type and makes the two lookups look unrelated. Naming both locals rocketItem makes it clear they refer to the same thing: the rocket's UsableItem that holds fuel.

I'm keeping this as a pure rename. I could cache the UsableItem in a field and avoid the second lookup, but that would change when the component gets resolved. The rocket can be reassigned, and the child item might change between setup and the click, so I'm leaving the lookups where they are. Both rocketItem locals sit in separate method scopes, so they don't clash. The fields mouseOver, fuel, rocket and hl stay private or unchanged in name where other scripts might use them. local was private, so nothing outside should break, though a quick search for it is worthwhile. Tests should check that the fuel and SetHealth results on mouse-up, with and without hover, are the same as before.